Two gameplay problems need fixing. First, the asteroid spawner's keep-out zone around the base and the player is wrong: rocks whose x lines up with the base but whose z is far away never appear, and the player zone is not always checked. Second, if the player loses their last life during the level-complete bonus, the game must still go to Game Over and then the restart screen.

In Spawn_Astorids the 3-unit keep-out check is a nested if. The outer test looks only at x against the base. If x falls inside the base band but z does not, the inner if does nothing, so Pass is never cleared. The else-if for the player is skipped too. Pass probably keeps its old value, so any candidate in the base's x band gets rejected whatever its z is. I'll put the x and z bounds for each zone into one condition, so a candidate is rejected only when it is inside the square on both axes. The existing test checks that no rock lands inside the square. I'll also assert that some rock near the base in x but at least 3 away in z does exist, which guards against the band being over-excluded.

In Game_Contorler_Script, the level-complete branch refills the three life icons and calls Reset_Player. The comment there says a respawn-mode field is cleared so the respawn starts fresh, but the code clears Build_Game_Mode. That is probably what derails the game-over flow when the last life is lost during the bonus. Player_Respawn_Mode is the field the comment describes. The new rule test loses two lives, crashes the player on the last life, clears all 50 asteroids and banks the nuggets. It then checks that GAME_OVER_Text appears after a wait of 5.2, and that about 1.5 later it is replaced by START_Text and Restart_Button. I still need to check that nothing else depends on Build_Game_Mode being reset at that point.